The play tests that put the ball at a bot's kicking foot build the "move" command by concatenating floats straight into a string. Under a culture that writes decimals with a comma, the coordinates come out like "-3,12", so the command is misparsed and the ball lands in the wrong place, or nowhere. The tests should place the ball correctly whatever the machine's locale is, so that they pass or fail for real reasons.

Two tests repeat the same steps. They take bot 5's transform, map the local point (-1.34, -1.05) into world space, and then call Do with "move Ball(Clone) " + leg.x + " " + leg.y. The string concatenation formats each float with the current culture. On a comma-decimal locale the command text contains commas where the command parser probably expects periods. The ball then goes to the wrong spot, and the LongestKick assertions fail for reasons that have nothing to do with the bot. I want the formatting pinned to CultureInfo.InvariantCulture. Since the same transform and command appear twice, I'll put them in one static helper that takes the player index. That keeps the magic foot offset in a single place and means a future caller can't forget the culture.

I could set the thread culture for the whole test class instead. That would cover up any other culture-dependent formatting, though, and I'd rather fix this call site explicitly. Other tests or the command parser may have the same issue, and that still needs a look. The helper keeps the behaviour the same on invariant-culture machines. A good check is to run these tests under a culture such as de-DE and confirm the ball is moved to the computed foot position.